The drag-to-move code on our borderless forms names the non-client left-button-down message (0xA1) WM_NLBUTTONDOWN. That spelling matches no Win32 name, which makes the code harder to search and to check against the documentation. Please correct the spelling everywhere it is used, with no change in behaviour.

In this form, the title panel's mouse handler calls ReleaseCapture. It then sends message 0xA1 with HT_CAPTION, so Windows handles the drag as if the user had pressed the caption of the borderless window. The value is right. Only the constant's name is wrong: it is WM_NLBUTTONDOWN, not the documented WM_NCLBUTTONDOWN. Someone grepping for the real message name finds nothing, and the "NL" spelling looks like a different message.

The fix is to rename the private constant and its one use here, keeping 0xA1. Other forms declare their own private copy with the same misspelling. The popup, login, alert, search, notice, post-write, group, forward, post, main and chat code are among them. Each copy and its call site needs the same rename, since no shared definition exists. I still need to search the whole solution for any leftover WM_NLBUTTONDOWN so the build compiles. Because the value is unchanged, behaviour is identical. The check is that the solution builds and that dragging the title panel still moves the form.